Today the emulator's tool windows (CRT, floppy, datasette, PAL setup and the others) cancel every close and only hide themselves. That is right when the user clicks the close box, but an application exit or a Windows shutdown is also held back by them. The windows should still just hide on the user's close, and any other close should be allowed through.

The FormClosing handlers of these tool windows, such as FloppyForm_FormClosing, DatasetteForm_FormClosing, CRTForm_FormClosing and PalVideoSetupForm_FormClosing, set e.Cancel = true without condition and then hide the window. So any close request, including Application.Exit or a shutdown, gets vetoed. I will set e.Cancel only when e.CloseReason is CloseReason.UserClosing. Hiding stays unchanged, since it does no harm when the form is really closing. Adding a separate "exiting" flag on the main form would be clumsier than reading the reason the framework already supplies. The same handler probably exists on the Lan64, siddump, speed, debugger and EF view windows, and I need to check each one. Separately, the CRT and PAL setup constructors call this.Close() after the missing-registry message box, and that no longer suits hide-on-close, so I am dropping it and the window still opens.

The test should start the main form and collect every tool window by its field, including crt_form and its EFViewForm. For each one it calls OnFormClosing twice: with UserClosing it expects Cancel to be true, and with ApplicationExitCall it expects Cancel to be false. The tool name goes into the assertion message.